Push-to-talk on the Space key is unreliable when a control inside the window has keyboard focus. Either the press never starts talking, or it also clicks or toggles the focused control. Space should always start push-to-talk, and while it is held it should not reach other controls.

The window listens to the bubbling KeyDown. When Space is pressed, the key is not a repeat, and `MatrixManager.PushToTalkSource` is None, it calls `PTTExecuted()`. A focused button or similar control can act on Space and mark it handled before it bubbles up, so the window probably never sees it. Even when it does arrive, the event is never marked handled, so the control still reacts. I'll move the handler to PreviewKeyDown, which tunnels and runs before the focused element. The XAML subscription has to change to match. I also need to check whether `HandleSpaceKeyPressUp` is attached in a way that reliably sees the release.

I'll drop the IsRepeat check. The source test already stops repeated starts, probably because `PTTExecuted` sets the source to Key. I'll set `e.Handled` only when the source is Key. That way, if push-to-talk is held by another source, or does not start, Space still reaches controls as usual. A test should pin down that holding Space over a focused button starts talking without clicking it. It should check that auto-repeat neither restarts push-to-talk nor leaks to the control, and that Space passes through when another source is active.